The TCP connection's send path has three problems. A message queued at the moment the sender finds the queue empty can sit unsent until some later Send happens to come along. A write that fails with anything other than ObjectDisposedException is not caught, so the connection is never reported closed. And once writing has stopped, a caller whose message finds the queue full spins forever. Queued messages should always be picked up, every failed write should close the connection with the right socket error, and Send must not hang on a connection that has closed.

Today `Send` spins on `_sendQueue.TryEnqueue` with no exit and then calls `TrySend`. `TrySend` claims `_isSending` with a single compare-exchange. If it wins and dequeues a message, it frames it and calls `BeginWrite`. If the queue is empty, it releases the flag and returns. `OnEndWrite` catches only `ObjectDisposedException` and routes it to `HandleClose`, and the doc comment admits that the flag stays set after any failed write.

The lost message comes from a race. Thread A holds the flag and finds the queue empty. Thread B enqueues, calls `TrySend`, and loses the compare-exchange because A still holds the flag. A then releases the flag and returns. B's message now waits for the next Send, which may never happen. I want the thread that releases the flag to look again. I will keep a `_queuedCount`, increment it after a successful enqueue and decrement it on dequeue. I will turn the single claim into a loop: after releasing, if the count is above zero, the thread tries to claim again, and it returns once it has started a write. Peeking the queue directly would also work, but a counter is a cheap volatile read and does not touch the queue's internals. There is a short gap between enqueue and increment, so a dequeue can briefly push the count below zero. That is why the exit test is `<= 0`. A message still in that gap is covered, because its own Send calls `TrySend` right after incrementing.

For failed writes, `OnEndWrite` should catch `SocketException` and pass its `SocketErrorCode` along. `ObjectDisposedException` and any other exception get `SocketError.SocketError`. All of them go to `HandleClose` and return without releasing the flag, so no further writes start on a broken stream. The rest of `OnEndWrite` after a successful `EndWrite` probably releases the flag and calls `TrySend` again. I still need to check that it works with the new loop.

For the spinning caller, `HandleClose` will set a volatile `_isClosed`, and the spin loop in `Send` will return when the enqueue fails and the connection is closed. The message is dropped, which matches the updated comment on `Send`. If the queue is not full, a Send after close still enqueues and calls `TrySend`. With the flag held, that call does nothing. The doc comments on `Send`, the release branch and `OnEndWrite` need rewording to match.

Tests should pin down several things. A message enqueued while another thread is draining to empty must still be written without any later Send. A write that fails with a `SocketException` must raise `ConnectionClosed` with that exception's error code. A non-socket exception must also raise `ConnectionClosed`. A caller blocked on a full queue must return once the connection closes. A stress test with many concurrent senders should confirm that every message is written exactly once and that only one write is ever outstanding.